When a plan element such as a wall is dragged, it jumps so that its centre sits under the pointer, instead of moving with the spot where it was grabbed. Grabbing an element away from its centre should keep that offset throughout the drag, so elements do not lurch on pickup.

In the drag handler, OnBeginDrag already computes dragOffset as the world pointer position minus the element's transform position, and a comment admits OnDrag ignores it. OnDrag sets viewModel.center from the raw pointer position, so the centre snaps to the cursor on the first move. The fix is to subtract dragOffset in OnDrag before converting with MeshUtils.V3toV2. I would rather use the stored offset than recompute one each frame from the current centre, which would drift. The stale comment goes. One thing still needs a look: the offset is taken from transform.position, which is probably the same point as the view model's centre for walls, but I should confirm that before relying on it.

The plan test drags wall 10 from (1000, 0) to (2500, -500). Its old expectation of the centre landing at (2500, -500) encodes the snapping. The wall is grabbed 1500 mm left of its centre, so the expected centre becomes (4000, -500). A short comment should record why. The other drags in that test keep their current expectations.